The scripts are full of redundant casts: float casts on int arguments in BillboardCtrl, plus AudioSource, Object and int casts elsewhere. They make simple arithmetic and audio calls hard to read. We want the noise cleaned up with behaviour exactly unchanged.

In BillboardCtrl, the x offset is computed as (float)xIndex*1f/regions[1]. The cast does nothing there because multiplying by 1f already promotes the expression to float. setTextureOffset gets (float)(_ix + 1), and Mathf.SmoothStep gets (float)_ix and (float)(_ix + 1). C# converts int to float implicitly for those float parameters, so each of these casts can go without changing the values. I'm keeping the 1f multiplier on purpose. Dropping it would turn xIndex/regions[1] into integer division and break the "xIndex 1 of 2 gives 0.5" example in the comment.

Other files in the same cleanup have the same kind of casts. The ((AudioSource) audio) wrappers can probably go where audio is already typed as AudioSource, since the call sites then compile unchanged. The (float)0 arguments to Mathf.Clamp become plain 0. The (int) casts around FloorToInt and the int overload of Random.Range are also redundant, since both already return int. Any test should only confirm that nothing moves: the texture offsets for a few _ix values and a mid-roll SmoothStep sample.